Right now the data connection wizard reads only .csv and .txt files as delimited text, and always with the helper's own default separator. A tab-separated .tsv file is not read this way at all. A file that uses any other delimiter has its columns split wrongly. The wizard should also read .tsv files, and it should split every delimited file by the separator the user picks in the wizard, so that the table schema shows the right columns.

The schema method switches on the lower-cased extension. Today ".csv" and ".txt" both fall through to CsvSchemaInfoHelper built from just the file path, so the separator the helper uses is its own default. The separator the user set on FileViewModel.Model.Separator is never passed in. That is why a tab- or semicolon-delimited file comes back as one wide column. A ".tsv" file matches none of the delimited-text cases. I will add ".tsv" next to the other two cases and set SeparatorSymbol on the helper from the model's Separator, using an object initializer. That way the one helper serves all three extensions and I don't need a TSV-specific branch.

One edge case still needs a look. I should check what the model's Separator holds when the user never picks one, and what the helper does with a null or empty separator. For a .tsv file I probably want tab as the default. I also need to check that the file picker's filter accepts .tsv. I'll update the summary comment to match. A test should check that a .tsv file read with a tab separator gives the expected columns, and that a .csv file read with a semicolon separator is split on the semicolon.